Two controls on the options form have misspelled names: the "minimize after startup" checkbox is called checkBoxMinumizeAfterStartup, and the language dropdown is called comboBoxLnaguage. The typos appear in the form's load and save code, in the designer code, and in the resource keys used to apply localized text. They make the code harder to search and read, and they invite further misspellings whenever someone refers to these controls. Both controls should be renamed to the correct spelling everywhere, with no change in behaviour.

Today the options form fills checkBoxMinumizeAfterStartup from the "option.min" setting. It clears comboBoxLnaguage, adds "English" and "Japanese" in title case, and selects index 1 only when "option.language" equals "japanese". On save it writes the checkbox as "true" or "false" and writes the language as "english" for index 0, otherwise "japanese". None of that logic is wrong. The only problem is the two identifiers, and I want to rename them to checkBoxMinimizeAfterStartup and comboBoxLanguage without touching the stored keys or values.

The rename has to be done together in this form's code and its designer file: the field declarations, the construction, Controls.Add, the Name assignments, the comments, and the ApplyResources calls. ApplyResources looks up localized properties by the string key, so renaming that key to match the new names also means renaming the matching entries in the form's .resx files, including any Japanese resource file. Otherwise the checkbox text and layout would probably stop loading without any error. I still need to check those resource files, and search for any other reference to the old names. The CheckedChanged hookup to All_CheckedChanged stays as it is.

I am not keeping the old names as aliases, because they would preserve the confusion. For testing, opening the options form in both English and Japanese should show the checkbox caption and combo placement unchanged, and a load and save round trip should still write "option.min" and "option.language" with the same values as before.